The media sync engine identifies libraries by their MediaSource. The library-id helpers only take a LibraryIdentifier, so every caller has to cast the source first. Callers should be able to get a device library id (with a device pin) or a desktop library id directly from a MediaSource.

Right now GetDeviceLibraryId takes a LibraryIdentifier and a device pin. Its comment says it rejects a zero pin and accepts only the two device library kinds. GetDesktopLibraryId also takes a LibraryIdentifier. The sync engine works in terms of MediaSource. As I understand it, the MediaSource values are exactly the LibraryIdentifier values. That means a plain cast is enough, and I don't need a mapping table or switch that could drift out of sync. I'll add overloads that take a MediaSource, cast it, and delegate to the existing methods. All validation stays in one place, so a zero pin or a non-device source still gets rejected the same way.

The cast quietly depends on the two enums keeping the same numeric values. I'll note that with a comment on the overloads and keep it in mind if either enum changes. Tests should check three things:
- a device MediaSource with a valid pin gives the same id as the matching LibraryIdentifier call;
- a zero pin is still rejected;
- a desktop source maps to the same id as its identifier.